The other-login button loses its hover effect once it has been unloaded and loaded again, for example when its view is hidden and then shown. After reloading, moving the mouse over it no longer changes its appearance. It should react to the mouse every time it is shown, not only the first time.

Right now the constructor subscribes MouseEnter, MouseLeave and Unloaded. OtherLoginButton_Unloaded detaches itself, and the doc comment says the handlers are removed there. Nothing adds them back, so once the control is loaded again after the first unload it is deaf to hover. The comment already calls this out as a known gap. I'll subscribe to Loaded in the constructor and re-attach the handlers there.

Loaded fires on the first load too, while the constructor subscriptions are still live. So in the new Loaded handler I'll do a minus-then-plus for each handler. That keeps exactly one subscription whether or not an unload happened in between, and avoids double hover calls on the first load. Loaded itself stays subscribed, because Unloaded does not appear to touch it. Moving the subscriptions out of the constructor entirely would also work, but it would change first-load behaviour more than I want. I'll update the doc comment to describe the new behaviour. A test should cover unload, reload, and a mouse-enter. It should check that the hover effect applies and that each handler fires once per event, not twice, after the first load and after several load/unload cycles.